The message class can only fetch messages for one mobile user, through a view. The web side has no way to list every message that has been sent. It needs each message with its text, send date, the web user who sent it, and the mobile recipients by id and full name, newest first. Like the other data-access calls, a failed query should be logged and return null rather than throw to the caller.

Today the class offers SelectMensaje(string IdUsuarioMovil), which reads vw_vtn_mvMensajes for one mobile user. Nothing returns all messages with their sender and recipients, and the web screens need that listing. I'll add a parameterless overload of SelectMensaje that reads tbl_vtn_Mensaje, eagerly including tbl_vtn_UsuarioWeb and tbl_vtn_MensajeDestinatario.tbl_vtn_UsuarioMovil. It maps the rows into MensajeDB with a list of UsuarioMensajeModelDB.

The context is disposed when the using block ends, so I materialize with ToList before projecting. That way the projection runs in memory on loaded navigations and not through lazy loading after disposal. It also lets me build the recipient name by string concatenation and use null-checked navigations, which are awkward to translate to SQL. Ordering by FechaEnvio descending happens in the query before materializing.

Edge cases: a message with no web user gets a null NombreWeb. A recipient row whose mobile user is missing gets a null name but keeps IdDestinatario. I follow the existing pattern of logging through log.InsertRalroVex and returning null on exception. Callers must treat null as failure and an empty list as "no messages".

A test should check the newest-first order, the recipient ids and "PrimerNombre PrimerApellido" names, and the null handling for a missing sender. MensajeDB and UsuarioMensajeModelDB need to carry these properties, which is probably worth a look.